The export preparation class gives every navigation element a short label and a sheet name, and it exposes them through GetLabel and GetSheetName. Inside the class, though, the two dictionaries and the key helpers have names about directories, output files, zip keys and file paths. Two loop counters named iteratorCtrl actually walk functions and sheets. A reader cannot tell what each lookup holds without tracing it back to its accessor. I want the internal names to say what the values are and to match the public accessors. The exported keys and sheet names must not change.

The builder fills two private dictionaries during ApplyProject. m_DirDict holds the short label for each building, level, room, control group, control, favourite, function, sheet and quick link, and GetLabel reads it. m_OutputFileDict holds sheet names, and GetSheetName reads it. None of these values is a directory or an output file. The class summary names both dictionaries, so anyone reading the code meets the wrong meaning first.

The helpers mislead in the same way. BuildZipKey joins the settings' SheetPrefix, the building, level, room and group indices, a separator and the filtered name, then cuts the result to 30 characters. It builds a key for an element in the site tree. BuildDirKey builds the key for control groups and controls from ZIP_PREFIX, the group and control indices, a separator and the filtered name, without the building, level or room indices. BuildGenericFilePath returns prefix, index, separator and filtered name, also cut to 30 characters, and that is not a path of any kind. In TransformFunctions and TranslateSheetKeys the counter is called iteratorCtrl even though it steps over functions and sheets. That is easy to misread, especially in TransformFunctions, where skipped children still advance the index that goes into the key.

I will rename the inside so it matches the outside. The dictionaries become m_LabelDict and m_SheetNameDict, after GetLabel and GetSheetName. The helpers become BuildSiteKey, BuildControlKey and BuildGenericKey, and the two counters become iteratorFunc and iteratorSheet. Renaming the public accessors instead would touch every generator that calls context.GetSheetName or GetLabel, and those names already read correctly, so I leave them alone. ZIP_PREFIX is also a poor name, but its value appears in the building, level, room, control group, control and sheet labels and it is probably used more widely, so I keep it for now. The summary comment gets the new field names.

Nothing may change except names. Where the code calls Add today it must still call Add, so a duplicate registration still fails loudly. Where it uses the indexer it must keep the indexer: quick links that are translated for several footers, and the forced favourite and function links that overwrite entries. The 30-character cut, the filtered names, the 0-based favourite index and the index that moves past non-function children all stay exactly as they are. The doc comments that describe the key layout stay accurate, because the layout does not move.

All renamed members are private, so the compiler should catch every remaining reference inside the class. I still need to search the project for any string or reflection use of the old member names before I treat the change as local. Several sheet generators call into this builder and keep their own local variable names. Some of them are being tidied in the same spirit, but that work does not depend on this file.

A test should fix the observable output. For a sample project with buildings, levels, rooms, groups, controls, favourites, a function list that includes a non-function child, and home and function quick links, GetLabel and GetSheetName should return the same strings they return today. The test should also check that registering the same element twice through RegisterLabel still throws. It should confirm that a function placed after a skipped child keeps its original index in both its label and its sheet name.